On the ICCP server page, once the server's ID is changed, later edits such as renaming the server no longer reach it. They silently match no server until the tree node is selected again. Edits made after an ID change should keep applying to the same server without reselecting it.

In the presenter's UpdateValue, the VALUE4_ICCP_ID case parses the value with Int64.TryParse and writes it to iccp.iccpID. It leaves current_iccp holding the old ID. current_iccp is probably what the presenter uses to find the server for each edit, so after the ID changes no server matches and the next field update is lost. The existing comment already admits this. The simplest fix is to move current_iccp to the new ID at the moment it is assigned, formatted with m_Ci. That beats forcing a tree reselect or looking the server up some other way. Only a successful parse should update it. A value that fails to parse still changes nothing, and the project is still saved. I also need to update the comment.

The test adds an ICCP server and opens its page from the tree key. It changes the ID to "5", then changes the name to "ICCPX". It asserts that the server's iccpID is 5 and its name is "ICCPX". That pins down that an edit after an ID change lands on the same server.